The main window view model writes out full namespace paths in places where the short type name would do. Examples are Avalonia.Threading.Dispatcher in the upload and download conflict prompts and the pane refreshes, HizliFTP.Core.Protocols.FtpProtocolBase in the connect logic, and System.IO.Path in the drag-and-drop upload loop. This clutters already dense code, makes the same type look different from one line to the next, and triggers IDE simplification hints. I want these references shortened to match the rest of the view models. Every transfer, prompt, refresh and bandwidth behaviour must stay exactly as it is.

The transfer methods in MainWindowViewModel reach the UI thread in several places. They do it when the transfer engine asks about a file clash through cakismaSorCallback, when a single-file transfer finds an existing target and opens CakismaDiyalogu.SorAsync, and when UzakPane or YerelPane is refreshed after "Tamamlandı" is logged. Each of these spells out Avalonia.Threading.Dispatcher.UIThread.InvokeAsync in full. The connect path checks whether the protocol is an FTP type through HizliFTP.Core.Protocols.FtpProtocolBase before it applies the bandwidth limits. The loop over dropped paths calls System.IO.Path.GetFileName. None of this is wrong. It is only noisy, and the same names appear shorter elsewhere in the file. File.Exists and Directory.Exists are already written without a prefix, so System.IO is presumably imported already.

The fix is to drop the qualifiers and rely on using directives. I still need to check whether Avalonia.Threading and HizliFTP.Core.Protocols are imported at the top of this file, or globally for the project. If they are not, I add them. I could add a type alias for each instead, but plain namespace imports match how the sibling view models are written. I am doing the same cleanup in them too: Path in ZamanlayiciGorevViewModel, Math and FtpProtocolBase in BantGenisligiViewModel, and the exception types in AyarlarViewModel. I'm also making a few small tidy-ups nearby, such as SftpProtocol.DisposeAsync, which no longer needs to be async just to await Task.CompletedTask.

Name clashes are the main risk. Avalonia has its own Path control type in Avalonia.Controls.Shapes. If that namespace is ever imported into a view model, a bare Path becomes ambiguous and the build fails. That is a compile-time error, not a silent change in behaviour, but I should confirm the imports in each touched file before relying on the short name. The same goes for Dispatcher: I need to make sure no other imported namespace exposes a Dispatcher type. FtpProtocolBase should only exist in the protocols namespace, but I will check there is no similarly named type in the models area.

Behaviour has to stay identical, and the code's meaning does not change. The is-pattern on FtpProtocolBase still binds ftpBase and still calls BantGenisligiAyarla with the service's upload and download limits. Only the two skip answers, Atla and HepsiniAtla, still stop a single-file transfer. Every other answer still overwrites. The callbacks passed to the transfer engine still marshal the conflict dialog onto the UI thread. The lambdas are not restructured, so the async refresh lambdas keep their current shape.

A test here cannot see anything beyond a clean build. The project should compile with no new ambiguity errors, and the IDE hints about redundant qualifiers should be gone. If existing tests cover the upload and download conflict handling or the bandwidth application on connect, they should pass unchanged. They would pin down that a skip answer leaves the target untouched and that an FTP protocol still receives the configured limits.